The dual mode setup control still refers to the SoftwareManager application and the CanSetPrivilege privilege, names that probably no longer match the shared enumerations the rest of the UI now uses. The control should keep working against the current names: the management application stays the only editable row, and the setup shows for users holding the matching privilege on the DualMode permission.

Today the control builds its editable list as just DualModeApplication.SoftwareManager. When loading, it checks whether that same application appears in ApplicationsRunningAgainstSecondary, where absence means primary. ShowDualModeConfig is set only when the current user's DualMode privilege has the CanSetPrivilege flag. Neighbouring code is moving to renamed members in the same sweep, such as Mode.AddNew, Privilege.Update and CustomQuery-style permissions. That suggests the shared enums were renamed, so this file probably stops building or points at the wrong member unless it follows. I am mapping SoftwareManager to DualModeApplication.Management and CanSetPrivilege to Privilege.Execute. The logic stays as it is: a single editable application, the same secondary-list check and the same HasFlag gate.

Both places that name the application must agree. If the editable list and appType diverged, the loaded row would show read-only. The summary and inline comments still say SoftwareManager and CanSetPrivilege, so they need a look so they don't mislead. I also need to confirm that Execute really is the privilege the security setup grants to people meant to administer dual mode. A test should pin down that the Management row is editable. It should also check that ShowDualModeConfig is true only when the DualMode privilege includes Execute.